The sync-conflict view models and the sync service name the same conflict outcomes differently. A server-side edit is UpdatedOnServer in one place, Edited, Conflict or EditConflict in others, and "no error" is NoError in some places and NoConflict in others. This makes conflict handling hard to follow and easy to get wrong when a new section is added. One consistent set of conflict outcome names is wanted, used the same way everywhere, with no change in behaviour.

In this view model, setup builds the comparison list by checking entryInfo.ErrorType. If the server changed the entry, it fetches the server copy with RequiredDataSource.Server and adds it as a row. If the server deleted it, it adds a placeholder with Id 0 and EditState Invalid. Both resolution paths then mark the info as resolved before calling navigationService.Close: after every branch succeeds, and after the user chooses to drop changes and the server entry is stored. The checks compare against UpdatedOnServer and DeletedOnServer, and both resolution paths assign NoError. Sibling view models ask the same two questions using Edited/Deleted, Conflict/EntryDeletedOnServer and EditConflict/EntryIsDeletedOnServer, and the sync service checks Deleted.

The behaviour is not the problem. The vocabulary is. The plan is to settle on ServerEntryChanged, ServerEntryDeleted and None across the codebase and move every comparison and assignment to them. I considered adding aliases so the old names keep working, but that would keep the ambiguity the cleanup is meant to remove. A single rename lets the compiler catch any site I miss. The day-level outcomes in the other view model are renamed in the same pass to DayNonWorking and DayPermanentLock.

Each rename needs care, because a wrong mapping would quietly route a deleted entry into the fetch branch. The plant view model also casts ErrorType, so it needs the same check. Comments that still say NoError could mislead readers and probably should be revisited. A test should pin down that a server-changed entry yields two rows and a server-deleted entry yields the Id 0 placeholder. It should also confirm that both resolution paths set ErrorType to None before closing.